The level select test and the exam test each check that the nine pages sit side by side, four on each side of the current page. Both do it with the same long, hard-to-read expression. I want that check written once, shared by the test base class, and easier to read at each call site.

In this test I take view.itemGrid.transform and compute a width of 1920 * Constant.ratioWidth. Then, for children 0 to 8, I round each child's localPosition.x minus child 8's, divided by that width, and sort the results. The exam test repeats the same expression with its own grid. The duplication means any change to the page width or layout has to be made in two places. I'll move the computation into a protected static helper on TestGame. It takes the grid and the current index and returns the sorted offsets, so each test reads as a single assertion against Enumerable.Range(-4, 9).

A helper on the shared base class fits better than a local function in each test, because both test classes already derive from TestGame. The helper ranges over grid.childCount instead of a fixed 9. If the grid ever holds a different number of pages, the comparison still fails clearly instead of silently ignoring extra children. The base file then needs System.Linq and System.Collections.Generic. The asserted expectation stays exactly the same, so the tests pin down the same layout as before.